The check for whether a macro-list row belongs to a code ("Codici funzione", "Codici generici" or "Abilitazione Codici") is written out as a long string comparison in more than one place. I want a single shared definition so the places that clear a code's output enable bit cannot drift apart.

In the cell-change handler, before calling ImpostaPannelloListaMacro, I compare the row's _TIPO value three times against the three code types. Only when it matches do I clear the bit at offsetBit of _ram.Codici[Codice].out_enable[indexByte]. Another method repeats the same three-way comparison for the row at index i. If a type is ever added or renamed, one copy could be updated and the other missed. Then one path would leave a stale enable bit in RAM while the other cleared it.

My plan is one private static predicate that takes an UltraGridRow. It reads _TIPO once and returns true for those three strings. Both call sites will use it. The behaviour stays the same: the same exact, case-sensitive matches, and the same ToString call, which still throws on a null value. A test should check that rows with each of the three types have their bit cleared, and that rows of any other type leave out_enable untouched.